When an intervals test ends on Mono, the summary does not sit cleanly in the score's place. The hidden score panel still takes up its grid cell. Also, clicking Report after the end opens a report for a question that is no longer on screen. The summary should show properly, and Report should do nothing once the test is over.

At the end of a test, DisableButtons has already hidden Score. The summary code takes label1 out of Score and adds it to tableLayoutPanel1 at column 0, row 2, because a child of a hidden control is not shown. But Score itself stays in the table, and Mono's grid keeps a cell for a hidden control, so the score and the label compete for that cell. Since the score is no longer used after the summary, the simplest fix is to remove Score from tableLayoutPanel1 before adding label1. Trying to juggle visibility or spans would be more work. The sibling screens need the same two-line move and comment.

ReportButton_Click only guards on currentQ == -1. After the end, no interval is displayed and currentQ may hold a count, so a report would carry a meaningless question number. I'll add reachedTheEnd to the guard here and in the other screens' report and answer handlers. A test should finish a test, check that label1 is visible in the table's cell with Score gone, and check that pressing Report opens no overlay.